A tutorial step that has exactly two dialog hints crashes with an index error once the second hint is showing, because the code assumes a third hint always exists. Steps with two hints should simply switch back to the first hint and keep working.

When the second dialog of the current step is visible and no `TextChangingAlpha` tween is running, or the two-finger fade animation is not running, the code checks whether `currentActionState.textDialog[2]` has zero alpha. If it does, it tweens dialog 0 back to full alpha and dialog 1 to zero. A comment there says any step with more than one dialog must have at least three entries. A step with only two dialogs breaks that rule and throws when index 2 is read. Padding every two-dialog step with a dummy third entry would keep the assumption, but it is fragile content work. I'd rather check the length.

I'll add a guard that `actionStates[index1].value[index2].textDialog.Length < 3`, short-circuited before the index-2 read. Then a two-dialog step goes into the same branch and fades back to the first hint. I'll update the comment to match. The check reads the array through `actionStates[index1].value[index2]`, while the index-2 read uses `currentActionState`. These are probably the same object, but that still needs a look. A test should cover a two-dialog step alternating without exceptions, and a three-dialog step behaving as before.